The provenance comments on several enum members still point at partial class files by number, for example "088 BuchungBilanzManager.8.cs" or "BuchungBilanzManager.24.cs". Those numbered names say nothing about what the file contains, and the partial files are now probably named after what they do. Anyone tracing why a member such as BuchhaltungsDokument, KorrekturMinderung or Soll_Buch exists runs into a dead or meaningless reference. Every such comment should name the matching descriptive file, consistently across all enums. No enum names or values may change.

Several enums here carry trailing comments of the form "guess: appended for 088 BuchungBilanzManager.N.cs". In this file they sit on BuchhaltungsDokument = 17 (".8"), KorrekturMinderung = 9 and KorrekturMehrung = 10 (".7"), KleinunternehmerIR = 5 and Datenerfassung = 6 (".23"), Soll_Buch, keine and Default (".24"), Vereinnahmungsseitig = 10 (".25"), and Konsequent = 11 (".3"). The comments are the only record of which code needed each member. With a bare number they can't be searched by topic. If the partial files now have descriptive names, as I expect, the numbers don't match any file at all.

I'm changing only the comments and using one fixed mapping everywhere: .8 becomes CheckDoCalculation, .7 SaveOposZahlung, .23 Berechnung, .24 BerechnungSteuer, .25 BerechnungSkonto and .3 ValidateProperties. The same mapping has to hold in every other enum that cites these numbers. I also need .2 → ValidateKonten, .6 → SaveOpos, .10 → Kostenstellenwerte, .18 → AutoUmbuchungen, .19 → Rueckstellungen and .22 → DeletedFibuBuchungen. The 015 references to AfaBuchungBilanzManager, Abschreibung and AfaWirtschaftsgut change the same way, for example .3 → AbschreibungSolmeRex and .7 → VerdichtungSb. A wrong pairing is worse than a number because it looks credible, so I'll check each target against the file that actually uses the member.

The other option is to drop these comments or collapse them into a general note. I'd rather keep them. Each one links a specific member to a specific caller, and a descriptive file name makes that link more useful than before. Rewording the rest of each comment would add review noise for no gain, so that text stays as it is.

Some things must not move. Every member keeps its name and explicit value, including the gaps such as Personenkonto = 4 followed by Unbekannt = 6, and StbH = 12 after Kreditor = 10. These values may be stored or compared elsewhere, and this task is purely about documentation. References to the unnumbered BuchungBilanzManager.cs, as on SachFibu, stay unchanged, because that file keeps its name. References to other modules, such as 089 UStVAMinderungChecker.cs or the 090 and 066 entries, aren't numbered partials and stay as they are. The Vereinnahmungsseitig line keeps its value 10 even though another member elsewhere also uses 10; those sit in different enums.

Nothing is compiled differently, so there is no runtime test to pin down. The useful check is textual: after the edit, a search for "BuchungBilanzManager." followed by a digit should find no hits, and the same goes for the other renamed partial files. Every file name cited in a comment should exist. The build output and enum values should stay identical, and a quick comparison of the enum members before and after would confirm that.